The guild client cannot follow the guild's purchase orders or its item store as the server reports them. A full order listing, a newly created order, a modify or cancel, and a sale against an order all have no place to land on the client. The store's pages can't be taken in or looked up by item or by slot. So the UI shows stale orders and no store contents. The client's held orders should match what the server sends, and the store's current items should be queryable by type and config id or by slot index.

Today GuildClient wraps an IGuildDataContainerClient. For purchase orders it only has thin pass-throughs: AddGuildPurchaseOrder, UpdateGuildPurchaseOrder, CancelGuildPurchaseOrder and the held list from GetGuildPurchaseOrderListInfo. Nothing turns a server message into the right mix of those calls. For the store, the container exposes GetGuildStoreItemInfoList, but the client neither takes new pages from the server nor offers lookups. The container interface also has no way to accept the store pages, so I add UpdateGuildItemStoreInfo there, documented so that a null list changes nothing. Every implementation of that interface then needs the method, and I still have to check which classes implement it.

For a full listing I reconcile rather than clear and refill, so that unchanged order objects survive and any UI bound to them keeps its references. An unknown instance id is converted through CommonLogicUtil.Convert2GuildPurchaseOrderInfo and added. A known one is replaced only when its m_version differs from the listing's Version. An entry whose OrderInfo is null carries no body, but its instance id still counts as present, so it keeps the held order from being dropped. Held orders absent from the listing are stale and get cancelled. I collect their ids first, because GetGuildPurchaseOrderListInfo probably hands back the container's live list, and cancelling while iterating it would change it under me.

The create message can arrive for an order the client already holds, for example after a listing raced it. In that case I copy only m_addUpCount, m_logList, m_restItemCount and m_version onto the held object, and otherwise add the order. Modify is a plain switch between cancel and update on the isCancel flag. For a sale, an order whose m_restItemCount reaches 0 has nothing left to buy, so it is dropped instead of updated.

For the store I keep a list of LBStoreItem built from the container's pages. Lookups then don't wrap raw infos on every call. The list is rebuilt whenever UpdateGuildItemStoreInfo runs and also in the constructor, so queries work against whatever the container already holds before the first update. The trade-off is that if the container's store data changes by some other path, the cached list goes stale. Rebuilding on every query would avoid that but would churn objects, and the update call should be the single entry point. While building I skip null infos and infos whose m_itemInfo is null.

The queries differ in what they filter. The item list and the lookup by type and config id leave out deleted slots and slots with a count of 0, and the type lookup returns the first match or null. The lookup by slot index returns null for a deleted slot or an unknown index, but it still returns an existing slot whose count is 0. That is intentional: a caller asking about a specific slot may want the empty-but-present entry.

Tests should cover:
- a listing that mixes new, version-changed, same-version, body-less and missing orders, checking that only the missing ones are cancelled and the same-version one is untouched;
- create on an already-held order, checking that only the four fields change;
- a sale with m_restItemCount of 0 versus more than 0;
- store lookups over pages containing deleted, zero-count and null entries;
- that a client constructed over a container with existing store data answers lookups immediately.